The test classes for the credential change tool (RabbitMQ broker, MongoDB database and UUM operator) each carry their own identical private helper. It builds a fake main view, wires the main presenter to it with the extracted scripts, and loads it. Keeping three copies means any change to how the view is set up for tests has to be made three times and can drift. I want one shared way to get a loaded main view for all these tests, with the tests themselves behaving exactly as before.

Today each of the three test classes defines a private static LoadMainView. It creates a FakeMainView, constructs a MainPresenter with that view and Host.ExtractScripts(), calls view.Load(), and returns the view. That is the only reason each file imports Siemens.SiPass.Client.Monitoring.Presenter. The tests then read RabbitMQUserInfo, MongoDBUserInfo or UUMUserInfo from the returned view, or pass its MongoDB connection string on to UumDbService.

The tests already use the static Host helper for extracting scripts, service files, config paths and log clearing, so it is the natural home. I'll move LoadMainView there as a public static method that calls ExtractScripts() directly, and add the presenter using to that file. I'd rather do that than add a shared base class. The test classes are plain classes that already call Host statically, so a static method fits the existing pattern without changing their inheritance. The body stays exactly the same, so each call still builds a fresh presenter and fresh extracted scripts. Any per-test isolation that depends on this is kept. Callers become Host.LoadMainView(), including the one inline use inside the UUM encryption test and the one inside the registry try block in the broker tests. The now-unused presenter imports go from the three test files.

Separately, in a model class, the fully qualified System.BitConverter becomes a plain BitConverter behind a using System. This is cosmetic and does not change behaviour. No new test is needed; the existing tests should still pass unchanged, which is the check that the shared helper sets up the view the same way.